In the PDF-to-text converter, the local variable in FileToTXT is called fileName, yet it holds the full output path returned by GetFilePath, and that same value becomes itemInfo.FileConvertPath. The misleading name makes the method harder to read and invites mistakes. It should be renamed to reflect that it is a path, with no change in behaviour.

FileToTXT gets its output location from GetFilePath(itemInfo) and stores it in a local named fileName. It then uses that value three times: it truncates the file with WriteAllText, appends each page's non-empty text with AppendAllText, and assigns it to itemInfo.FileConvertPath at the end. Both the source method and the destination property say "path", so the name in between is the odd one out, and a reader could reasonably think only a bare name is being passed around. I will rename it to filePath, which matches GetFilePath and FileConvertPath.

This is a pure rename inside one method. The page loop, the stop and delete checks, and setting PersentValue to MaxConvertPages all stay exactly as they are. Because the variable is local, no other code depends on its name, so nothing else needs to change. No new test is needed beyond the existing conversion behaviour: the output file is still truncated, pages are still appended, and FileConvertPath is still set to the same value.